The metres-per-light-year figure, 9.4607304725808e15, appears as a bare literal in several places in SplitLocation: in OffsetFrom, in the rounding to whole light-years, and in Normalized. Other code does unit conversions too. With the number copied by hand, a typo in one copy would quietly move positions out of step with each other, and readers can't tell what the number means. The conversion factor should be defined once, with a meaningful name, and used everywhere the split position converts between light-years and metres.

Right now SplitLocation keeps a whole-light-year part, GalaxyLy, and a metre part, LocalM. Converting between the two always multiplies or divides by 9.4607304725808e15, spelled out each time. OffsetFrom scales the light-year difference up to metres. The rounding method divides the normalized metre part down to light-years. Normalized divides each axis separately to find the slack, then subtracts slack times the factor back out. That makes six copies of the same number in one file. If any copy drifted, Normalized could move metres into the whole part at one scale and OffsetFrom could read them back at another, and nothing obvious would catch it.

I'll point every use at a single shared constant, Units.MetersPerLightYear, instead of a private const inside the struct. The rest of the project probably needs the same factor, and a struct-local constant would only move the duplication somewhere else. I'm doing the same kind of cleanup in GalaxyField.Exists, where the sector bounds 2048 and 256 become named Codes constants. The value itself must stay exactly 9.4607304725808e15. Every result then comes out bit-for-bit the same, including the slack == Double3.Zero early return in Normalized. I'll search the codebase for other copies of the literal, because a leftover copy would undercut the point of this.

For tests, I want a round trip to pin the behaviour down. Take a location whose LocalM holds 2.3 light-years' worth of metres. After Normalized it should show 2 added to GalaxyLy and about 0.3 light-years left in metres, and its OffsetFrom a fixed origin should match the offset before normalizing. A small test that the constant equals the old literal also guards against anyone editing it later.